The client recognition queue is used from more than one thread without coordination. A timer tick takes tasks off it while upload calls put tasks on it, and Reset empties it. Concurrent access can corrupt the queue or throw, losing or mangling card recognition tasks. Every queue operation should be serialized.

Today `clientCache` is touched in three places with no synchronization. The timer callback calls `Dequeue` inside a try/catch, and the comment there says a throw only ends that tick while the timer keeps firing because AutoReset is true. The upload path calls `Enqueue` with the new `uploadTask`, and Reset calls `Clear` before clearing `cache`. The timer callback probably runs on a pool thread, so it can overlap an enqueue or the clear. A plain queue is not safe under that overlap and can end up in a corrupt state. The catch around `Dequeue` hides some of the failures but not the damage.

The smallest fix is to take a lock on `clientCache` itself around each of the three calls. A concurrent queue type would also work, but it would change the field's type and the Dequeue call site. Locking keeps the field as it is. `cache` is left alone here, and whether it needs the same protection still needs a look. I also need to check that the code that runs before the timer's Dequeue, probably a count or empty check, is consistent under the lock. Otherwise an empty Dequeue can still throw, and the catch will absorb it. A test should enqueue from several threads while the timer dequeues and Reset clears, then assert that nothing throws and that no task is lost or duplicated.